The match-setup test expects the visiting team's defender, with the red kit, at slot 3 of the visiting squad. The visiting lineup now puts that defender at slot 1, so the test checks the wrong player or breaks. It needs to match the real lineup.

The test in MatchTests finds the CoreGame after setup. It checks the difficulty, the kits, the names and the player types. For the visiting side it reads `core.playersVisit[3]` twice. It expects a kit colour of 200/255, 0, 20/255 and `Player.TypePlayer.DEFENDER`. The visiting squad is probably built with fewer players or in a new order elsewhere in this change. Either way, the defender with that kit now sits at index 1, and index 3 may not exist at all. I'll point both checks at index 1 and leave the others alone. That includes the `playersVisit[0].Speed` check of 0.97, which still describes slot 0.

I could look up the defender by type instead of by index. But a fixed index also pins the lineup order, and that order is worth guarding. The other file's tests swap `Mathf.Abs` for `System.Math.Abs` in the colour and tolerance helpers. That is probably so they don't rely on `Mathf` in the test build. The comparisons and tolerances stay the same. I still need to check the squad-building code to confirm the new order.